When the report's output file is already open elsewhere, typically in Excel, running the report fails with a raw file-system error rather than a clear message. A failure while saving the workbook also leaves an Excel process running in the background. On machines with a non-English number format, the Excel version check can misread the version string and wrongly reject or accept Excel. Users should get a readable "close the file first" message, and Excel should always shut down.

Today, when the target file exists and is not being kept, the code calls File.Delete(this.filename) directly. If the file is locked, the resulting IOException reaches the user unexplained. I want to catch IOException there and throw a BelridorException with key 13582, which reads "The file is already open - please close the file before running the report again." This matches how the version check already reports its failure. I'm catching only IOException so that permission errors and other problems still surface as they are. The version check calls Convert.ToDouble(this.excel.Version) with the current culture. Excel reports versions like "11.0", and under a culture that uses a comma as the decimal separator that string probably parses wrongly. Passing CultureInfo.InvariantCulture makes the comparison against 11 reliable.

In Write, wb.SaveAs is not protected at all. If it throws, Close and Quit never run, so an Excel process is left behind. I'll wrap SaveAs so that on any failure it closes the workbook without saving, calls Quit, and then rethrows the original exception unchanged. The normal path still closes with save and quits as before. Tests should cover three things: a locked output file gives error 13582, a version string such as "11.0" passes under a comma-decimal culture, and a failed SaveAs still quits Excel and passes the exception through.